Tests that need free flight unlocked fake the progress by writing a saved "MissionsStats" array with every mission marked passed. That couples them to the save format and never exercises the real unlock path. Tests should reach that state the way a player does.

Today `Unlocked()` writes 64 bytes of value 2 under "MissionsStats" through `PlayerPrefsX` before a start. Free flight tests call it to skip the lock. It asserts nothing about how missions are really won, and it breaks silently if the stats layout changes.

I'd rather fly the tutorials. I'll add a scripted run from the runway threshold: release the brakes, go to full throttle, run 14, pitch up for 1.5, level off, then idle with full brakes for 20 and click `OnPause` to reach the end-of-mission menu. A second helper starts T-01 from the menu, wins it, and then for T-02 and T-03 goes `OnNextMission` → select → `OnUnlockSkipMission` → start. Those two stay locked with their cost, so each has to be paid for with the wings just won.

Removing `Unlocked` means its callers change. Tests that only need the free flight menu go through `OnPlayFreeFlightAnyway`, and the locked-free-flight test plays all the tutorials instead. That test should pin down that free flight opens with no lock prompt, that the wing balance is right, and that the unlock survives a restart. The flight script is timing-sensitive, so I still need to confirm it reliably passes both rings.